The image request class in Parrot.Core carries small clutter that makes it harder to read. There is a redundant using directive for its own namespace. The cache-key builder uses a variable named as if it held an MD5 hash when it does not. A couple of methods copy values into temporaries for no reason. Tidy this up without changing any behaviour.

The file sits in the Parrot.Core namespace but still imports Parrot.Core, which does nothing. The cache key property builds its string in a StringBuilder called md5. It never hashes anything: it starts from _imagePath, appends each transformation's GetCacheKey(), and adds "|" plus the extension when the file name contains a dot. The name misleads anyone who assumes the key is a digest, so I'll rename it to cacheKey. The method that builds an Image from GetBytes stores it in a local only to return it on the next line. The resize transformation's ApplyTransformation copies Width and Height into locals before calling image.Resize. Both can return the expression directly.

Everything stays behaviour-neutral. The order of appends is unchanged, and so is the use of AppendFormat; I'll leave AppendFormat as is, since swapping it for Append would change how braces in a transformation key are treated. LastCacheWriteTime is still set from lastModified. Resize still gets the same four arguments in the same order. The rename is local to the property, so no callers are affected. The existing tests for cache-key output and resizing should keep passing unchanged. If any are missing, a test that pins the exact key string for a path with transformations and an extension would guard against accidental drift.